When the client sends the player's position to the server, both when selecting an NPC option and when switching map lines, the coordinates lose their fractional part. A position of 1.5 is sent as 10000 rather than 15000. The server then gets a snapped, inaccurate location. The full scaled position should be sent.

In SlectOption and in the map-line switch, the X and Y params are built with `(int)RoleController.GetInstance.PosX * 10000`. The cast binds tighter than the multiply, so PosX is truncated to an integer first and only then scaled. That throws away everything after the decimal point, and the comments next to the code already point this out. The fix is to multiply first and truncate last: `(int)(PosX * 10000f)`. I'm using a float literal so the multiply stays in float before the conversion. Rounding instead of truncating is an option, but truncation toward zero after scaling keeps the current shape of the conversion, and the lost precision is then under one ten-thousandth of a unit.

There are a few edge cases. Negative coordinates still truncate toward zero, just at the finer scale. Very large positions could lose float precision or overflow int after scaling, but that is probably outside real map sizes. Both call sites need the same change, and the comments should be updated to describe the corrected order. Other places that send positions in this style probably deserve a look too. A test should check that a position like 1.5 produces 15000 for both the option and the line-switch params.